The form does not work when run under Mono on Linux. It fails at start-up and whenever the automatic-run or COM buttons are pressed, because the on/off button images cannot be found. The timetable list may also show file entries in a different form from the one users see on Windows. Data arriving on the open serial port is never processed. The app should start, show its images and timetable file names, and handle incoming serial data on both Windows and Mono. Behaviour on Windows must stay the same.

Every place that loads the button images builds the path as Application.StartupPath plus "\images\off2.gif" or "\images\on2.gif". On Linux the backslash is an ordinary file-name character, so Image.FromFile fails. This happens in the start-up code, in the COM open and error paths, and in the auto-run toggle and its MP3 error path, which live in other parts of Form1. Windows accepts forward slashes, so switching every one of these paths to "/images/..." works on both platforms without branching. I would rather do that than introduce Path.Combine calls everywhere. The same edit has to reach each file where the pattern appears.

時刻リスト fills DK_List with the FileInfo objects from dir2.GetFiles(), and the ListBox shows each item's ToString. That string probably differs between runtimes, and it may include the directory part. Setting DisplayMember to "Name" pins the displayed text to the bare file name. The items stay FileInfo, so code that reads the selected item should still get a FileInfo. That is worth a check before relying on it. A test should confirm the list holds a FileInfo named sample.csv, and that the station name and the "停　止" state appear after start-up.

The serial problem is that Mono never raises DataReceived, so SerialPort1_DataReceived never runs. Timer4_USART_Tick is currently empty, which makes it a natural polling point. When the runtime is Mono, the port is open and BytesToRead is above zero, I call the handler directly. Gating on Type.GetType("Mono.Runtime") keeps Windows from reading the same bytes twice, once from the real event and once from the timer. The handler will receive Nothing for its event arguments, so I need to check that it never reads e. It will also run on the UI thread instead of a pool thread, which should be harmless but deserves a look if it marshals to controls.